The converter form has no gradient table. Users need to enter HPLC gradient lines (time, %A) and see %B and the matching UHPLC times. The step count should also count toward the equilibration and usage figures. The new grid needs tests that drive the real form the way the existing field tests do.

Today ConverterFormTests owns all its form setup. It creates a ConverterForm, shows it, and disposes it, and it has private helpers: Type sets the text, marks the field Modified and calls Field_Validated, and Choose sets SelectedIndex and calls PressureUnit_SelectionChangeCommitted. A second test class for the gradient grid needs the same setup plus a grid-editing helper. Copying all that would let the two drift apart, so I'm moving the form, Type and Choose into a shared abstract base with protected members. ConverterFormTests keeps only its facts. The base also gets an Edit helper that calls Application.DoEvents, because the form defers its sort with BeginInvoke.

Windows Forms under Mono draws through a single X connection, so two classes each showing a form must not run at the same time. The base file therefore turns off xunit parallelization for the assembly. The existing facts should pass unchanged, since they only use the same helpers.